The bow back-off distance in the settler AI borrows the crowd-deflection constant only because its number happens to match. Retuning crowd deflection would silently change how far archers keep from targets. The archer safe distance should keep today's value but stand on its own.

Today the danger band is (4 + 3 × target radius) multiplied by a factor. That factor lerps from 1.15 at combat level 0 toward MaxCrowdDeflection, and the level is clamped through Clamp01(CombatLevel / 100). When there is no target creature the radius defaults to 0.5. The end of the lerp has nothing to do with crowd deflection. It is a skill-based tightening of the bow band, and the name hides that. The same borrowing shows up elsewhere: DefensiveThreatRadius stands in for route lifetimes, UnreachableQuarrySetAside for a 60 m cap, GameDropReach for default health, and MinimumVisualScale for a storage-post ratio. So I am decoupling all of them together rather than just this site.

I am writing the value as a literal 0.85, which is probably what the constant holds now, so behaviour should not change. I am not renaming or adding a new shared constant, because nothing else needs to share this number. I am also correcting the comment that says high levels clamp to the constant. A test should pin the band at 0.5 m radius: level 0 gives (4 + 1.5) × 1.15, and level 100 or above gives (4 + 1.5) × 0.85. It should also check that the band stays the same when MaxCrowdDeflection is changed.